Several MuQ components use local names that mislead readers. In the topology component, the tree input is held in `topoint` and the qouse value in `legacy`, though it is neither a point nor anything legacy. The polyline component has similar misspellings. These should read clearly, with no change in behaviour, so the solve logic is easier to follow and maintain.

Today `MuQSolveInstance` reads the node list, reads the integer tree into `topoint`, and reads the optional `G_Qouse` (a default one if left empty). It then packs the tree with `GraphNet.Tree2Pack` and passes nodes, pack, `qouse.Value` (named `legacy`) and the fixed 0.1 to `MuQ.FromTopology`. The data is fine. The names are not. `topoint` reads like a misspelled point, though it holds the topology tree. `legacy` suggests an old code path, but it is just the profile carried by the qouse. I rename them to `topology` and `profile`. These are purely local, so nothing outside the method depends on them, and call order, the ignored return values and the 0.1 argument all stay the same.

The same clean-up goes into the polyline component alongside. There `Re_Tires` becomes `Re_Tiers`, `liner` becomes `FlatLine`, and `height_indicies`/`iseven` become `height_index`/`level`. A test only needs to confirm that outputs for a fixed input are identical before and after.